SOS points of interest always spawn straight north, south, east or west of the player's fleet, never on a diagonal. That makes their placement predictable and visibly grid-like. They should appear at the same distance but in any direction around the fleet.

Right now directionFromPlayer is built from coin flips. One Random.value check chooses between a vertical and a horizontal axis, and a second picks the sign. The result is one of four axis unit vectors, each with chance 1/4. That vector is then scaled by spawnDistanceFromPlayer and added to playerPos, so every SOS spawn lands on one of four points. The stated need is any angle, and that rules out the discrete scheme entirely. Adding diagonals to the choices would still leave a fixed set of points.

I'll pick an angle uniformly in [0, 2π) from Random.value and build the vector from Mathf.Cos and Mathf.Sin. It is a unit vector, so the spawn distance stays exactly spawnDistanceFromPlayer, as it did before. The parenting of the POI under the fleet's parent is left as it is, and so is the code that follows. The comment describing four axis directions needs to be updated. A test should check that the distance from playerPos equals spawnDistanceFromPlayer within float tolerance, and that the spawn angles over many samples are not limited to the axes.